Two property reads on items throw exceptions. The group lookup fails when the item's parent object does not support grouped items. The formatted price fails when the item has no credit or the credit has no currency. Both reads should return quietly instead: no group in the first case, an empty string for the price in the second. Code that reads these values, such as display or binding code, should not crash on items that are only partly set up.

In the group lookup, the only guard is `ParentObject != null`. The code then casts straight to `IHasGroupedItems`. Any parent that does not implement that interface throws an invalid cast instead of leaving `itemGroup` null. The comment says this read deliberately skips the cached `ItemGroup` property, so it may run often. I'll add an `is IHasGroupedItems` test next to the null check. That way a parent that isn't grouped falls through to the same null-group path the code already takes when there is no parent. Using `as` with a single null check would also work. The explicit type test keeps the current cast-and-Find line unchanged.

The price-display getter dereferences `Credit.Currency.DisplayFormat` with no guards, so a missing `Credit` or `Currency` throws a NullReferenceException. I'll check both and return an empty string otherwise. I won't fall back to a default format, because showing an unformatted number could mislead. Tests should cover several cases. A parent that isn't grouped should yield no group and no exception. For the price, a null `Credit` and a null `Currency` should each give an empty string. A fully set-up item should still format as before.